Clean up the enemy HUD code without changing how it behaves. The boss DPS readout and the shield-bubble bar rely on bare numbers scattered through the logic: 3 seconds for the fight timeout, 3 seconds for when the damage window gets folded down, and an 8-unit gap between the native bar and the bubble bar, which is used in two places. The shield handling is also cluttered with casts it does not need. Make these values named and single-sourced so they can be tuned safely, and tidy the shield code. The HUD should look and behave exactly as it does today.

Right now the DPS update turns off `dps.Started` once `now - dps.LastHitTime >= 3f`. The normalisation step folds the window down to `DpsMinimumWindowSeconds` once `duration >= 3f`. Both use the same literal 3, but they mean different things: one is a timeout and the other is a threshold. Someone tuning one could easily change the other by mistake. I'll give each its own named constant, next to the existing `DpsMinimumWindowSeconds`, and set both to 3 so nothing moves. The bubble layout in the HUD file has the same problem with `8f`. It appears once in the `distance` calculation and again in `_gpShift`, and the comment says those two must match, so a single shared gap constant is the obvious fix. Keeping the `>=` comparisons exactly as they are preserves the boundary behaviour. The comments that quote "3 s" and the "8-unit gap" stay correct as long as the values stay the same.

In `OnShieldChanged`, `se` is already an `SE_Shield`, and I'm casting it to `StatusEffect` four times just to reach `SeOwner`, `m_ttl` and `GetDuration()`. `SE_Shield` is probably a subclass of `StatusEffect`, so the upcast is implicit and the inherited members can be reached directly. I'll confirm that `SeOwner` has no overload that the cast was there to pick out. The shield lookup loop can use an `is SE_Shield shield` pattern in place of the `as`-then-null-check, and it returns the same first match.

There are no new edge cases, because the goal is identical output. A test should check the following. DPS still drops to 0 exactly when three seconds pass with no hit, and not before. The worked example still holds: 900 damage over 3 s folds to Damage 300 with StartTime one second before now. With the gap unchanged, the bubble bar distance example still comes out to 23 units, and the gamepad shift still equals the gap plus the bar height.